When a loaned gun is swapped into the special slot, the swap state never reliably closes. Nothing follows the weapon's part assembly, so the mod cannot tell when the new weapon is actually in place and finished building. The swap should close only once the special slot holds a fully built weapon different from the one swapped out, and no part assembly is still running.

Today a swap opens by setting `_swapping`, and `EndSwap` clears it along with `Assembling`. But nothing feeds `Assembling` from the game's part spawning, and nothing decides when to call `EndSwap`. I add `PartsStepped`, which I expect to be called on each step of `GearPartSpawner`'s spawn-all-parts coroutine, with `more` saying whether it will continue. While a swap is open, I record a spawner by pointer on its first step and drop it on its last. Each wrapper read is fresh, so I match by `Pointer` and never by reference. On a finishing step I check whether the local special slot now holds a settled weapon whose pointer differs from `_swappedFrom`. That result is sticky in `_matched`, so a later assembly finishing does not undo it. The swap ends only when that match holds and `Assembling` is empty, which keeps the swap open while other parts are still building.

Separately, the clip read from `GetClipAmmoFromSlot` is probably not an int, while `OwnLeaves` wants one, so I cast it. The hook that calls `PartsStepped` still needs wiring up. A test should cover the ordering rules. First, a second assembly still running keeps the swap open. Second, finishing on the original weapon's pointer does not match. Third, steps that arrive with no swap open are ignored.